The dynamic atlas manager is driven from Lua scripts, but no test covers that path. I want coverage proving Lua can add textures through the manager's singleton, get a stable index back for a repeated key, and read a valid rect for it.

The existing tests exercise the atlas classes directly from C#. In the game, though, Lua calls into DynamicAtlasManager.Instance through XLua. That path goes through the manager's default keyed atlas, which is a SimpleKeyedDynamicAtlas<string>. Nothing checks that it behaves correctly when called this way. The manager must be initialised first through Obf_bhA. That call sets up RenderTextureAtlas with the draw shader, now looked up through a named constant rather than an inline string, so the test calls it before creating the Lua environment.

The test, labelled ATL-4, runs a Lua chunk that creates a 32×16 Texture2D and adds it under the key 'icon' via Obf_NhA. It then adds a different 8×8 texture under the same key and reads GetAtlasTextureRect(index).width. Three things need pinning down. The first index must be non-negative. The second add with the repeated key must return the same index. The rect width must be positive. The Lua environment is disposed with using so it does not leak across tests.